The interface's JalvitorInvestScheduledTransfer returns the JalvitorInvest namespace ScheduledTransferRequest, while the self-directed trading variant returns the Transfers namespace type of the same name. The two scheduled-transfer methods should return the one request type, the Transfers ScheduledTransferRequest, that invest scheduled transfers are created with. Callers could then handle both results the same way, and the doc comments should say so.

Right now the interface declares two scheduled-transfer methods that return different types with the same simple name. JalvitorInvestScheduledTransfer returns Jalvitor.Udb.Models.JalvitorInvest.ScheduledTransferRequest. JalvitorInvestSDTScheduledTransfer returns Jalvitor.Udb.Models.Transfers.ScheduledTransferRequest. The doc comments admit this, one noting that a same-named type exists and the other warning that the two are not interchangeable. The scheduled transfers are built with the Transfers request, so the first method returning the JalvitorInvest type is the odd one out. I'm changing its return type to the Transfers one, keeping the full qualification. A bare ScheduledTransferRequest would probably still be ambiguous if both namespaces are imported in this file.

Both doc comments need rewriting. The first should say it returns the Transfers request. The second should describe it as the same type built for a self-directed trading account, not as a contrast with the first. The NoInlining attributes stay. Implementers of this interface must change their return type, and any caller that reads JalvitorInvest-specific members from the result needs a look. Those members may not exist on the Transfers type. A test should check that both methods return instances of the Transfers ScheduledTransferRequest, carrying the expected fields from the InvestTransferModel.